In the duo leaderboard loop, the split-apart member names sit in cryptic variables (`m`, `m0`). This makes the parsing of "A + B" entries hard to follow. Give them names that say what they hold, so the code reads clearly, with no change in behaviour.

The loop walks `RecordStore.ServerGet(RecordStore.DuoKey(t.TierId))`. It splits each entry's `Name` on " + " and skips the entry unless it yields exactly two parts and `Seconds` is positive. It then cleans each part with `Clean`, skips empty names, and finds or creates a `CharData` in `byName` keyed by that name. The array is called `m` and the loop variable `m0`. Those names hide that they are the two members of a duo record, and `m0` even suggests "first element" when it really iterates both. I'm renaming them to `members` and `member`. The same kind of renaming is going on in nearby code (`tierAndMax`, `tierName`, `partyPeerIds`, `front`).

This is purely a rename inside one block, and no other code refers to these locals. The split separator, the length-2 and positive-seconds checks, the empty-name skip and the `SyntheticId` fallback all stay exactly as they are. There is nothing new to test. Existing duo board behaviour should be unchanged: an entry like "A + B" still credits both players, and malformed entries are still skipped.